The gameplay job tests stop short in two places. The rocket test never checks that a launched rocket later explodes and is cleaned up. The multiplanet level has no test that its storm actually lands the player on a new planet. Both behaviours need coverage so regressions get caught.

The existing rocket test spawns a single rocketLeft(Clone), swipes the player upward and checks that Player rises above 1.5. It stops there, so nothing pins down what happens to the rocket afterwards. I want to run the scene longer, 65 frames, and assert that the rocket clone is gone and exactly one explosionFx(Clone) exists. Counting exactly one explosion, not just at least one, also guards against duplicate effects. The 65-frame figure is my estimate of the rocket's lifetime and still needs checking against the rocket's timer.

For the multiplanet level, I add a new fact that loads LevelMultiplanet through InLevel and runs 150 frames. It asserts one planetChunk(Clone), that Player's x equals tag1's x to 2 decimal places, and that ManageGame's infiniteTIme field is above 28. The field name is spelled infiniteTIme, and the test has to read it by that exact name through s.Get. No production code changes.